Every test class in Game.Tests carries its own copy of the sign-in steps: clear the stored access token, load MainMenu, sign in as the seed tester account, and confirm the lobby. Some copies skip the lobby check. The sign-in flow should live in one place, so a change to it is made once and every suite signs in the same way.

In the land scout tests, a private SignIn removes the access token through AxieSessionHelper, runs "scene MainMenu", clicks LoginController.SignIn with tester/tester-pass, and asserts that an AxieLobbyController exists. The team, spirit temple, lobby and settings suites have the same method. Others inline the first three steps inside their own helpers, such as OpenForge, OpenTransfusionOn102And104, or a SignIn that then checks stageSelect or Controller. Those inline copies never confirm the lobby loaded, so a failed login only surfaces later as a confusing failure.

I'll add one internal static helper that takes the Host and does all four steps, lobby assertion included. It is a static function and not a shared base class because the suites already receive host differently, and some callers are themselves static, like OpenTransfusionOn102And104. Each private SignIn goes away, and callers call the shared helper directly. Wrappers that add their own assertion keep it after the call. Apart from the inline copies now confirming the lobby, nothing in the tests' behaviour should change. The existing tests already cover this, so the check is that they still pass, including "AStoredTokenSkipsTheSignInWhileItsSessionIsActive", which depends on the token being stored after sign-in.